When the song config download fails, the app still records the server's Last-Modified date for that file. Later checks then treat the stale local copy as current and never fetch the update. The date should only be remembered after the file has actually been downloaded and saved.

At the moment, the config check calls GetModifiedDate, and whenever it gets a date back it writes "Last-Modified-" plus configFileName to PlayerPrefs. It does this before starting the DownloadCSVData coroutine. If that WWW request then fails, say with a 503, the stored date already matches the server. The next check decides nothing changed, and the new songs never arrive. The fix is to move the write to the point where the download has succeeded. I'll pass the date into DownloadCSVData as an optional parameter that defaults to null. The coroutine then sets the pref next to SaveFile and Configuration.SetDataVersion. Other callers of DownloadCSVData probably don't track dates, so null leaves them untouched. I prefer this to clearing the pref on an error branch, because it keeps every success side effect in one place.

The test should simulate one failed GET after the Last-Modified change. The test server needs a counter that makes the next N GETs return 503, while HEAD-style date checks still answer. The test should then assert that the remote song is still missing, and that the next DownloadConfigFile call fetches it.